The beach activity's user model hard-codes the number 3 in two different senses: the number of periods, which sizes the period-award flags and the save/load loops, and the full energy count that a fresh event starts with. The Halloween model and both buy-energy popups do the same with their own numbers. If a designer changes either count, every scattered literal has to be found and edited by hand, and a missed one means wrong energy or index errors. Both values should come from one shared definition per activity, with the current numbers and save format kept.

Right now `BeachActivityUserModel` uses the bare literal 3 in several places. `SetIsGotPeriodAwards` lazily allocates `_isGotPeriodAwards` as `new bool[3]`. The reset path allocates it again at that size and sets `energyLeft = 3`. The serialize loop writes `isGotPeriodAwards0..2` when the array is not null, and the load loop reads the same keys through `SetIsGotPeriodAwards`, defaulting each to false. Four of those 3s count periods and one counts energy. Nothing ties them to the controller that actually runs the periods or caps energy, so a later change to either rule can silently drift.

I want the period-related sites to use `BeachActivityController.PERIOD_AMOUNT` and the energy reset to use `BeachActivityController.MAX_ENERGY_COUNT`. I am keeping two constants instead of one shared "3", because they mean different things and may diverge. The array allocations and the loop bounds have to use the same constant. If they don't, a larger loop than array would throw in `SetIsGotPeriodAwards` or in save. Both values should stay 3 for beach so save keys and gameplay do not change. If the period count ever grows, older saves just lack the extra keys, and those load as false through the default. The comments that still say "3" will go stale and probably need rewording.

The same cleanup applies elsewhere. `BeachActivityBuyEnergyUI` refills to the max and tracks that number. The Halloween model uses 4 for its cutscene log and award arrays, and its buy-energy UI also uses the energy literal. Those should use `HalloweenActivityController`'s constants. A test should check three things. Reset should give `energyLeft` equal to the max and an award array of period-count length. A save/load round trip should keep each period flag. Loading data with no award keys should leave every flag false.